The Word export helpers in OpenXMLTools have no test coverage. If one of them starts writing broken markup, nothing catches it. The usual symptoms would be page-number placeholders that never become real fields, a text box that silently drops out, or an image whose relationship id points nowhere. Then Word either refuses the file or shows the wrong content. I want a test that builds a small document with a page-number line, a text box and a picture, saves it as a .docx, opens it again with the OpenXml SDK, and confirms that each piece survived intact.

OpenXMLTools builds document pieces that callers append to a Word body. Text turns placeholders such as <PAGE> and <PAGES> into field codes placed between the ordinary text runs. TextBox returns VML content that has to sit inside a paragraph. Image takes the MainDocumentPart because it has to register an image part and refer to it by id. Each of these can fail quietly: a field code with the wrong switch, text split into the wrong runs, or a Blip embed id that does not match the part's id. Looking at the objects in memory would not show a broken relationship. A round trip through a real file does.

So the test creates the document with WordprocessingDocument.Create in the temp folder and assembles a Body from the three helpers, wrapping the text box in a Paragraph. Then it reopens the file read-only. The assertions pin down exact details. The FieldCode texts must be " PAGE   \* MERGEFORMAT " and " NUMPAGES   \* MERGEFORMAT ", in that order. The Text descendants must be "Page ", " of ", "Box", which shows the placeholders are removed from the literal text and the text box's content is kept. There must be exactly one VML TextBox. The single ImagePart's id must equal the embed value on the single Blip, and its stream must not be empty. The bitmap is a blank 40×20, which is enough to prove something was encoded. The file is deleted in a finally block so a failed assertion does not leave it behind.

This needs the DocumentFormat.OpenXml namespaces, including Packaging and Wordprocessing, added to the test file. Text and TextBox clash with System.Drawing and VML names, so I fully qualify System.Drawing types and the Vml and Drawing types. The test project probably also needs a reference to the OpenXml SDK package; that still needs checking. No production code has to change for this.